The free-selection test opens the print preview on its own, then sleeps a fixed two seconds and hopes the pages are ready. It should wait for the preview the same way the report tests do, so it stops being flaky and slow and no longer duplicates that setup.

Right now the free-selection test presses F5 on the screen, waits for the `mFrmRptPrint` form, pulls the single ActiveReports `Viewer` out of its controls, and then calls `Thread.Sleep(2000)` before reading `vwr.Document.Lines(0)(1)`. The fixed sleep is guesswork. A slow machine may still have no pages, and a fast one wastes time. `ReportTests` already has a `Preview` helper that presses F5, waits for the form and returns the viewer once its pages are there. It is private, so I'll make it `Friend` and call it from here instead of copying its logic or keeping the sleep.

The test also keeps its own `frm` variable to pull the viewer out of it and to close the form at the end. I'll close through `vwr.FindForm` on the UI thread, which leaves nothing else that needs that variable. The assertion should keep pinning that the first line's second field contains "|自由選択|", and the message and F1 steps after it stay as they are.